The panel-declaration file ModuleVoAssemble.cs does not build against OpenPanelVO as it is now. Its legacy entries describe a panel with just a resource path, sometimes adding an asset name or a list of overlay panels, but the only constructor demands every layer, mask, resource-bar, GC, blur and back argument. ModuleVoAssemble.2.cs holds the real declarations and needs to copy existing ones. The project should compile, and the old entries should stay harmless.

Today OpenPanelVO has one constructor. It requires the path, the resource list, LayerType, isNeedMask, ResourceBarType, needGC, isBlur and isBack, and only resouceClick, showGCView and alertBlur are optional. The legacy entries in ModuleVoAssemble.cs pass far less: a path plus perhaps an asset name, or just a collection of other OpenPanelVOs. Nothing reads those extras, and ModuleVoAssemble.2.cs supersedes every entry. Rewriting each legacy line would be churn on code that is being replaced anyway. So I want OpenPanelVO to accept those shapes as they are.

I'll give the main constructor ordinary defaults: LayerType.TypePanel, no mask, ResourceBarType.kong, needGC 0, and no blur or back. Then a path-only panel is well defined. I'll add an overload taking a path and an ignored object, and another taking an IEnumerable of OpenPanelVO that drops the list and leaves the path null. I'll also add a copy constructor so the new declarations can derive from existing ones. It must pass canClick into the resouceClick slot, because that parameter fills canClick, and it must carry over ShowGCView and IsAlertBlur. Passing a null source to the copy constructor will throw, which is acceptable for declaration code. I still need to check that path-only calls resolve to one overload without ambiguity.

Tests should pin down the defaults that a path-only OpenPanelVO gets, including canClick and alert blur being true. They should also check that a copy reproduces every field of its source.